FLOOR.MATH and CEILING.MATH give swapped results: FLOOR.MATH(2.5) returns 3 and CEILING.MATH(2.5) returns 2. Both functions also ignore the optional third "mode" argument, which should change how negative numbers are rounded. Formulas ported from spreadsheets silently give wrong numbers. FLOOR.MATH(-2.5,1,1) should return -2.

The two Calc overrides each take an absolute significance, then differ only in the sign used. The one that should floor returns Math.Floor(value / -sig) * -sig, which is really a ceiling. The other returns Math.Floor(value / sig) * sig, which is a floor. So the bodies are swapped between the classes. The arguments arrive in reverse order: with two values, value is values[1] and sig is values[0]. Any third argument currently falls into the two-value branch and is read as though it were value and significance, which is wrong.

I am keeping the single Math.Floor formulation instead of bringing in Math.Ceiling. I swap which sign each class uses, then flip the sign of sig when mode is non-zero and value is negative. For the floor function, that flip turns the result into a round toward zero. For the ceiling function, it rounds away from zero. Positive values ignore mode, as the spreadsheet functions do. I add a branch for three values, keeping the reversed indexing: mode is values[0], sig is values[1], value is values[2]. The existing early return of 0 stays in front of the division. A formula test should pin down FLOOR.MATH(2.5)=2, FLOOR.MATH(-2.5,1,1)=-2 and CEILING.MATH(2.5)=3, combined into one number so that any swap shows up.